Tests that need an editable copy of the shipped game data either borrow a helper that lives inside the services tests or copy the data by hand, as the penetration-buff battle test does. Any test class should be able to get a fresh data copy from one common place, so the copying logic is not duplicated.

Today `ServicesJobTests.DataCopy()` is an internal static helper. It copies every file under `Program.ShippedData()` into a random "zz-data-" folder in the temp directory and returns that path. `ShopJobTests` reaches into `ServicesJobTests` to use it. `BattleJobTests.WithThePenetrationBuffAShotAlsoHitsTheZombieBehind` repeats the same loop inline under a "zz-shipped-" prefix. Both are the same need, and they sit in the wrong places.

The shared `Game` class already holds `Play` and `Run`, which every test calls, so the copy helper belongs there as a public `Game.DataCopy()`. I'll move the body over unchanged. I'll delete it from `ServicesJobTests` and point its three callers, the shop test and the battle test at the new helper. The battle copy's temp folder is then named "zz-data-" instead of "zz-shipped-". That probably matters to nothing, but I should check whether any cleanup looks for either prefix. No behaviour changes, so the existing tests, which edit System.csv, HeroDefine.csv and the language tables on their copies, should still pass as they are.